The report data service files, along with several Platform.Drawing files, carry many using directives that nothing references. They clutter the headers, hide the real dependencies and trigger analyzer warnings. Remove them without changing behaviour, so each file's actual dependencies are easy to see.

This file in QUANOTO.Engine.Report.DataService imports namespaces that its body probably no longer uses: QUANOTO.Configuration, QUANOTO.Domain.DataAccessObject, QUANOTO.Domain.Entity.Table, QUANOTO.Engine.Report.DataService.Base, QUANOTO.Platform.Extensions and QUANOTO.Engine.Controls.Base. They look like leftovers from earlier refactors. Sibling data service files have the same clutter, for example FeatureConditioning, UserSecrets and various enum namespaces, so I am cleaning them up together instead of file by file. I am not reordering or sorting the remaining directives, which keeps the change small and reviewable.

The risk is extension methods. A using such as QUANOTO.Platform.Extensions can supply an extension method with no visible type name, so "unused" has to be confirmed by the compiler or IDE analysis, not by reading the file. Removing a namespace could also make a call that still compiles bind differently, so I still need to check that overload resolution stays the same. The real test is a clean build with no new errors and the existing report tests still passing.